Two tests in this file read a character's private `m_lastHit` field through a long, identical reflection expression. Each spells out the `NonPublic | Instance` binding flags inline, which makes the assertions hard to read and easy to get wrong. The duplication should go away so the tests read clearly and any further test that checks the last hit can reuse the same lookup.

Right now the ranged-shot test and the melee test against the troll each call `typeof(Character).GetField("m_lastHit", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` and cast the result to `HitData`. Both then assert on specific damage components: pierce and blunt for the elite, slash and lightning for the troll. The code works, but the lookup is copied word for word. A test that inspects hit data is likely to be written again, and each copy would repeat the binding-flag boilerplate. I'll add a small private static helper, `LastHit(Character)`, to the test class and have both tests call it.

For the helper body I'll use HarmonyLib's `AccessTools.Field` rather than raw reflection. It finds the field whatever its visibility, so I don't have to choose the binding flags, and it probably matches how the mod already reaches private members elsewhere. The test project needs a reference to HarmonyLib for this, which I still need to confirm. If the field name is wrong, `AccessTools.Field` returns null, so `GetValue` would throw a null reference error. The old code would have failed the same way, so the behaviour doesn't change. The assertions stay as they are, so the tests pin down exactly what they did before.